Across the UI scripts, every place that spawns a prefab from Resources writes the cast twice. It casts the result of Instantiate to GameObject and then also applies "as GameObject". The second conversion does nothing, because the value is already a GameObject. It makes readers wonder whether the two forms are meant to behave differently when a load fails, and it adds noise to many short spawn helpers. The wanted outcome is a single, consistent conversion at each of these sites, with no change to which prefabs are loaded, where they are parented, or how they are positioned.

Right now each spawn site in GameUIController reads as (GameObject)Instantiate(Resources.Load(path)) as GameObject. The sites are the buff icons, the pause panel, the robot stop panel, the system pop-up and the boss banner. The explicit cast runs first and produces a GameObject, or throws if the loaded object is a different type. The trailing "as GameObject" then applies to a value that is already typed as GameObject, so it can never return null or change anything. The same pattern repeats in the arena, tutorial, promotion, princess detail and lottery scripts.

The cause is simply a doubled idiom, probably copy-pasted from one helper to the next. I have to choose which of the two conversions to keep. Keeping only "as GameObject" looks attractive, but it would quietly change failure behaviour. If a path resolves to an asset of another type, the explicit cast throws right away at the Instantiate line. "as" would instead hand back null, and the failure would surface later on the following transform access, further from the cause. If Resources.Load returns null because the prefab is missing, Instantiate already fails before either conversion runs, so that case is the same either way. The comment in UIArenaCenterController about a missing captain model making Instantiate fail still holds after my edit. Keeping the explicit cast preserves today's behaviour exactly, so that is the form I keep everywhere.

Edge cases are thin because the expression's value is identical. The buff icon loop still skips duplicate buff IDs and still offsets by list index, so gaps remain. That is existing behaviour I am not touching here. The lottery star path still chooses between the blue and default prefab before the spawn. The tutorial anchor still uses Object.Instantiate with the namespace-qualified call. I keep that qualifier, since GameUItoMoveSoldier may rely on it to disambiguate Object. The cloth-icon fallback in UIPrincessDetail keeps its guarded load and the 31001 default.

What else has to change is every file carrying the pattern, so the codebase ends up uniform. I will also grep the rest of the project for the "as GameObject" suffix after a cast, because more scripts than these probably carry it. Each edit touches only the conversion, never the path strings. One detail to preserve is that UIArenaCenterController loads from "nornetro/common" in lowercase while GameUIController uses "nornetro/Common". Normalising that belongs to a separate change, if it happens at all, since Resources path matching may depend on it.

For verification there is little new logic to test. The project should compile cleanly. A smoke pass should open the pause menu, trigger a system pop-up, show the boss banner, spawn buff icons and open the arena award and help panels. Each should instantiate, parent and position exactly as before. If an automated check is wanted, a play-mode test could load one of these prefabs through the same expression and assert a non-null GameObject with the expected parent and local position. A static check could also flag any remaining double conversion.